The AVI backup writer and the dump-camera ID code carry type casts that change nothing: they convert values to UInt32 or uint when the expression already has that type. They add noise to bit-packing and arithmetic code that is already dense, and they make a reader wonder whether a conversion is hiding something. Remove these casts across the backup code so the expressions read plainly. Behaviour must not change: FOURCC values, the audio stream header's handler code, computed wave-format fields and dump-camera ID wraparound must all produce exactly the same results.

FOURCC packs four chars into a UInt32. ch1 is a char, and the other three are cast to UInt32 before shifting. The OR of a char with a UInt32 already promotes to UInt32, so the outer cast does nothing. The audio header's fccHandler is a nested conditional. Its branches are the constant 0x0000 and FOURCC results. A constant zero converts implicitly to uint, so the whole conditional is uint. I still need to check the inner branches I'm not editing, because a non-constant int branch there would break compilation once the cast is gone. For nAvgBytesPerSec, the product of nSamplesPerSec, nChannels and wBitsPerSample, divided by 8, is uint as long as nSamplesPerSec is a uint. That is probably true, but I'll confirm it against the AVI_WAVE_FORMAT definition.

The dump-camera ID code has the same pattern. The literal 0x80000000 is out of int range, so C# already types it as uint. The casts on the initializer, the comparison and the reset are all redundant. The wrap logic stays the same: after the increment, any value below 0x80000000 resets to 0x80000000.

I'm only removing casts, not changing types or signatures, because the goal is readability without any change in behaviour. The one thing to watch is overflow. Dropping a uint cast must never leave arithmetic in int where it could overflow first. Because of that, I keep the casts that do real work, such as those on ch2 to ch4 and the ushort cast on nBlockAlign. A test should check a few known FOURCC values byte by byte, nAvgBytesPerSec for typical PCM settings, and that GetNextDumpCamID returns 0x80000000 after the counter passes 0xFFFFFFFF.